Building a scanner ID does not work today: the code that joins manufacturer, model and a hash expects a helper that turns the scanner name and model into the hex hash, and that helper does not exist. Scanner IDs need a stable, repeatable final part.

The ID builder already sets id to manufacturer, scannerModel and md5Result joined by dashes, and it fills md5Result by ref through a bool-returning call. Nothing provides that call, so I need a private static method with the same shape: scannerName, scannerModel and a ref string, returning true on success. I hash the concatenation of name and model as Encoding.Unicode bytes with MD5.Create, and turn the 16-byte digest into 32 hex digits with Security.KcHexHelper.ToString. I use that helper rather than writing my own formatting so the letter case probably matches other hex strings in the project, though I still need to check what it produces.

On failure I trace ex.Message and return false, which matches the bool contract the caller expects. The encoding choice is fixed for good: changing it later would change every scanner's ID. Joining with no separator means "AB"+"C" and "A"+"BC" hash the same. A test should pin a known name and model to its expected 32-digit result and check that repeated calls give the same value.